The USB device wrapper, along with several CAN, serial and buffer-handling classes, is full of casts that convert a value to the type it already has. The commonest is wrapping a single reply byte in a cast to byte. These casts add clutter to code that is already dense with byte-level parsing. They also make it harder to spot the casts that matter, such as truncations, enum conversions and widenings before shifts. Remove the redundant conversions. Device communication, parsing results and logged output must stay exactly the same.

Each USB device call follows the same pattern. It runs RENTEVANTransaction, releases the interlock, and on DeviceResult.Success reads fields out of inblock. Most of those reads are written as `(byte)inblock[ n ]`. That covers SupportedClasses, nports, bytesread, lasterror, type, channels, conditions, parameter1, parameter2, status and the serial-code length. The USB-CAN read does the same for bytesread, and the multi-byte fields are built with explicit `(uint)` and `(ushort)` conversions. The neighbouring files have the same habit. The CAN code casts inbuf bytes and the cpumask, segment and nbytes arguments to byte. The serial code casts an already-uint sum to uint and obj to Byte. The buffer code wraps a uint expression for cellstart in `(uint)`, and logdeviceresult casts `res`, which is already a DeviceResult, back to DeviceResult.

None of these conversions does any work, but I can only say that if the source really has the target type. This is the point I check before touching anything. For the USB file, inblock is probably a byte array, because the surrounding code indexes it and widens it explicitly with `(uint)` and `(ulong)` before shifting or accumulating. If so, `(byte)inblock[ 1 ]` is an identity conversion. The risky case is the serial-code reader, where `len` is an int. If inblock were wider than byte, dropping the cast there would silently stop truncating rather than fail to compile. The same applies to any other target that is wider than byte. So I confirm the declared element type of inblock and inbuf, and the declared types of segment, obj, cpumask, nbytes, UploadBlockByteTimeOut, readbytes, startcell and GetStartAddress/GetEndAddress. Wherever a target is a byte, a narrowing would show up as a compile error, so the build catches those for free.

I keep every conversion that changes meaning. The `(uint)` widenings before `<< 24`, `<< 16` and `<< 8` stay. So do the `(ulong)` additions into cls0to63 and its siblings, and the `(ushort)` on headersize, since that sum is computed in int. The `(UInt32)` on the CAN capacity stays, because its comment relies on the cast restoring the bits of a negative int sum. The enum conversion to USBCANResult and the `(char)` when building the code string stay as well. In the address encoder, the `(byte)` on the masked address bytes, and in the test-equipment message builder the `(Byte)(ch & 0x01)`, also stay, because those expressions are int.

An alternative would be to leave the casts and add a comment, or to turn on an analyzer and only suppress the warnings. That keeps the noise the task is meant to remove. The cast-free form reads more plainly, and it leaves the remaining casts as real signals.

Behaviour should be identical, including the edge cases. A reply byte of 0xFF still reads as 255 for nports, status and bytesread. The serial-code loop still runs `len` times from inblock[2] onward. The existing unchecked issues are untouched: bytesread in the block read is still not bounded by bytestoread or by the caller's array. The segment arithmetic still puts the segment in the upper 16 bits. For example, segment 0x0002 with start address 0x1000 still gives 0x00021000, as long as GetStartAddress returns a uint. The timeout product is unchanged, as long as both operands are already uint.

Verification is mainly the build itself, plus a few focused checks. One reply with high-bit bytes, such as 0x80 and 0xFF, should be fed through the configuration parser and the status readers, and the resulting byte and uint fields should match the earlier values. The serial-code reader should produce the same string for a given length byte. logdeviceresult should log the same "Exit with result" text for both success and failure.